When a parameter in a copy group fails and its error strategy is not CreateErrorFile, the group still reports success. That failure is never logged. A failed parameter should make the group report failure while the remaining parameters still get processed, so the problem becomes visible.

Right now the group method calls BeginCopyTransaction and then walks copyCollection. For each parameter it calls AddMessage and then m_fileHandler.ExecuteParameter. If execution fails and the strategy is CreateErrorFile, it returns false at once. In every other case where AddMessage succeeded, it adds the parameter to _copiedFileCollection and continues. At the end it returns true without condition. A non-CreateErrorFile failure therefore produces the same result as success, and whatever logs group failures never sees it.

I don't want to return early on that failure, because the comment says processing continues with the next parameter and the failed one still goes into the list. So I will keep a local result flag that starts as true, clear it on a failure that isn't CreateErrorFile, and return it at the end. The early returns from AddMessage and CreateErrorFile behave as they do now. Callers that treat false as fatal still need a look, since they may now stop where they used to continue. A test should check that a mixed group returns false while still processing every parameter.